The second type of 分液 ("FennerelDian") particle effect on the container never works. Only the type A particle system gets set up when the scene starts, and the per-frame drawing call passes the type A object in both slots. Anything the container logic does with the type B effect either has nothing behind it or ends up acting on the type A particles. The type B particle object should be initialised the same way as type A, stopped at startup, and drawn from its own object each frame, so both effects can show independently.

In Start, the container's particle systems are wired up one by one. For psLiquidQiPao, psSolidQiPao and psFennerelDianTypeA, the code fetches the ParticleSystem component, caches its emission and shape modules, and calls Stop. The type B FennerelDian object, gmePSFennerelDianTypeB, gets none of this, so psFennerelDianTypeB and its cached modules are probably never assigned anywhere on labObj.labRongQi. Update makes the same mistake: DrawFennerelDian gets gmePSFennerelDianTypeA as both of its object arguments. Whatever DrawFennerelDian does with its second parameter is really done to the type A object, and the type B object is never touched. This looks like a copy-paste slip. It is not a deliberate way of sharing one object between the two types.

The fix follows the pattern already used for the other systems. I assign psFennerelDianTypeB from gmePSFennerelDianTypeB, cache emFennerelDianTypeB and shapeFennerelDianTypeB from it, and call Stop on it next to the others, so it starts idle like type A. Then I pass gmePSFennerelDianTypeB as the second argument to DrawFennerelDian. I'm keeping the existing one-by-one layout rather than moving the setup into a loop or helper, because the fields are separate named members on labRongQi and a loop would be a bigger change than the bug needs. I still need to confirm that labRongQi declares psFennerelDianTypeB, emFennerelDianTypeB and shapeFennerelDianTypeB and that DrawFennerelDian really uses its second parameter for type B. gmePSFennerelDianTypeB must also be assigned in the inspector, or the GetComponent call in Start throws.

To test, I'd check that after Start both FennerelDian systems are stopped. When the container logic triggers type B, only the type B object should emit, and type A's emission and shape settings should not change.